Shared libraries such as DeviceCommunicator, WelnoTec and ExceptionHandling now live under the Honeywell.EVVOTRO.Tools namespace. This view model still imports the old namespaces, including Zenrerio.Hydra.ExceptionHandling, plus several it never uses, so it no longer compiles. It should build against the renamed libraries, and its request callback should keep reporting failures to the home view model as before.

Today the file pulls in DataAccess.*, DeviceCommunicator.*, WelnoTec.*, Microsoft.Practices.Unity, Plugin.Settings, and static imports of HydraCrossPlatform.Models.CommonUtils and Zenrerio.Hydra.ExceptionHandling.Error. Its onFailure callback takes a fully qualified Zenrerio.Hydra.ExceptionHandling.Error. The libraries have been renamed, so the old names no longer resolve. Other view models are getting the same treatment, so I'm matching their style. I'll keep the imports that still resolve and are used, and add Honeywell.EVVOTRO.Tools.DeviceCommunicator.Request, Honeywell.EVVOTRO.Tools.WelnoTec.Model, and the static Honeywell.EVVOTRO.Tools.ExceptionHandling.Error. The rest I'll drop rather than remap, since this class doesn't appear to need them.

The onFailure signature has to name the new Error type. If it doesn't, the callback probably no longer matches the requestor interface, and that would fail to compile. I'm spelling out the full name to avoid ambiguity with anything else called Error. The body, which forwards to Homeviewmodel when it is non-null, stays as it is. I still need to check that nothing in the file relied on CommonUtils members through that static import. A build of the project is the real test, along with checking that a failed request still reaches the home view model.